The managed wrappers for the action queue, actions, filters and mementos call into native helper functions whose names are short, meaningless codes. Examples are Module.dbk, Module1.kac, Module1.kau and Module1.kar. The same operation can also appear under different codes in different wrapper files. Reading or reviewing this code means looking up each helper to learn what it does. The comments repeat these codes, so they explain little. Every helper that these wrappers use should have a name that says what it does, and one operation should have one name everywhere. Behaviour must not change.

The ActionQueue wrapper in this file is a thin layer over native helpers. The constructor allocates 108 bytes with Module1.@new and hands the memory to Module1.kac along with maxQueueSize. The MaximumQueueSize getter reads offset 92 directly, and its setter calls Module1.kal. CommitAllActions, CantUndo, Unimplemented, Undo and Redo each forward to a separate three-letter helper. PendingAction goes through Module1.kao and CurrentSerialNumber through Module1.kaw. Both RemovePendingAction overloads call Module1.kar, and FinishPendingAction calls Module1.kat with a 0. The proxy constructors for filters, mementos and actions call Module.dbe, Module.dbg and Module.dbk, and the attach-memento path calls Module1.kba. None of these names tells the reader anything. The comments that cite them, such as "the setter goes through Module1.kal", are just as opaque.

The root problem is naming, not logic. Several wrapper files also reach the same operations under different codes. One calls Module.gom for queue construction and Module.gpf for undo, and another calls Module.gpl for attaching a memento. Another calls Module1.kac for construction and Module1.kau for undo. I want one descriptive name per operation, used in every file. I'll name queue operations with an ActionQueue prefix: ActionQueueConstruct, ActionQueueSetMaximumSize, ActionQueueCommitAll, ActionQueueUndo, ActionQueueRedo, ActionQueuePendingAction, ActionQueueSerialNumber, ActionQueueRemovePending and ActionQueueFinishPending. The proxy builders become NewProxyFilter, NewProxyMemento and NewProxyAction, and kba becomes ActionAttachMemento. The summaries on those declarations already describe the behaviour, so the names can follow them.

I'll rename instead of adding descriptive aliases that forward to the old codes. Aliases would leave two names per operation and keep the cryptic ones alive for new callers. A straight rename of declarations and call sites keeps a single entry point. The bodies stay as they are, so behaviour is preserved.

Overloads and arguments need care. Module1.kar has a filter overload and a parameterless overload, and both must carry the new name so that RemovePendingAction(filter) and RemovePendingAction() still resolve to the right one. FinishPendingAction in this file passes an explicit 0, while the other wrapper calls its version with no argument. I'll keep each argument list exactly as it is and change only the name. Module and Module1 are partial classes, so a rename has to reach every partial declaration, not only the one I happen to edit first. I also have to update comments that mention the old codes, such as the constructor comment about kac throwing and the PendingAction comment about kao, so they stay accurate.

Other call sites need the same update. The context setup in NativeMethods calls Module1.kac on its embedded action queue with 100, and that call has to follow the rename. The other wrapper files, including the ActionQueue, Action, ActionFilter and Memento wrappers, switch to the shared names. The same cleanup is reaching other helpers, such as the wish-record ones, so I should check that no new name collides with an existing member of Module or Module1. Any remaining references to the old codes, including in doc comments, still need a search across the project.

Because this is a pure rename, the build is the first check: any missed call site fails to compile. Beyond that, a test should confirm that behaviour is unchanged. It should construct a queue, set and read MaximumQueueSize, and undo and redo. It should remove a pending action both with and without a filter, finish a pending action and read CurrentSerialNumber. Finally, it should attach a memento to an action and confirm the action picks it up.